Nothing currently checks what a player sees on returning to the map after the second level, where the crowns have already flown and energy has been spent. At that point the strongbox, the energy popup and the waterfall can all be up together. The waterfall's tap to continue waits for all of its rewards, which risks leaving a window stuck or a button never becoming active. I want a test showing that each of these windows appears and can be closed. It should also check that energy, crystals and the waterfall's reward progress are saved correctly.

The existing tests build a player with `Player(level, scene, prefs...)`, drive it with `Run`, which takes a frame budget and then alternates button names with waits, and inspect `Exceptions`, `Log` and `Saved`. None of them covers the queue after level two, where the strongbox and energy popup share the screen with the waterfall. For that I seed the first-level tutorial and crown animations as already played, so they don't intercept the flow. I set `energyCount` to 40 with a current `energyUpdateTime` so regeneration doesn't blur the result, and give 1000 crystals so the buy can go through. The button order follows what should happen: play, the strongbox's first-time open and its help's tap to continue, the energy buy and its close, then the waterfall's first claim, close and tap to close.

Asserting on saved values gives more than asserting on clicks. I check that energy lands at 64, from the popup's 24 added to 40. Crystals should end at 710, which is 1000 minus the 300 price plus the waterfall's 10. I also check `popup_shown_Energy` and `waterfall_reward_index` both equal 1. Checking that "no active button" never appears in the log is what catches a window whose button never showed, including the waterfall's tap to continue, which waits on its rewards. The frame budget of 1300 is generous enough for all the waits.